The Settings window has no place to enter a TVDB API key. It also cannot turn on or off three episode behaviours: fetching cast and crew for each episode, saving episode thumbnails, and writing an episode NFO when files are auto-renamed. Today users have to edit the settings file by hand to change any of these. I want each one visible and editable in Settings, loaded from the current values when the window opens and saved when the user saves. Without a key field, the TVDB lookups used by TV identification cannot easily be set up.

The SettingsWindow constructor copies each settings value into its control. It puts TmdbApiKey, FanartTvApiKey and the Metron credentials into text boxes, fills the provider combos, and sets PreferredLanguageBox. The save path reverses this: it trims the text boxes back into the settings object before moving on to DownloaderSettings. TvdbApiKey, FetchEpisodeCastCrew, SaveEpisodeThumbnails and WriteEpisodeNfoDuringAutoRename have no controls, so this window never reads or writes them. I'm assuming those properties already exist on the settings type. That still needs a check, along with their defaults.

I'll follow the existing pattern and not add a separate dialog. TvdbApiKeyBox goes right after the TMDB key, both when loading and when saving, and is trimmed like the other keys. The three options are booleans, so they become checkboxes placed next to the language setting, since they are metadata behaviour. IsChecked is a nullable bool, so I'll save with a comparison to true. That way a null state counts as false and can't throw. Loading just assigns the bool. The XAML needs a TextBox named TvdbApiKeyBox and three CheckBoxes named FetchEpisodeCastCrewBox, SaveEpisodeThumbnailsBox and WriteEpisodeNfoBox, with labels that say what each one does.

Edge cases: a TVDB key entered with stray spaces has to be trimmed, or lookups will probably fail quietly. A null TvdbApiKey in settings would set the text box to null. WPF should probably show that as empty, but the Trim on save would need looking at if that assumption is wrong. A useful test is a round trip: set all four values, open the window, save, and check that they come back unchanged, including a key with spaces around it being stored trimmed. Code-behind tests for windows may not exist in this project, so it might have to be checked by hand instead.